The comparison, hashing and equality members of TwoDEdge in PointsLib are hard to read. Their local variables have names like obj2, a, num and i2 that say nothing about what they hold, and one equality check carries a cast that adds noise. Anyone reviewing or extending how edges are ordered or compared has to decode each method first. I want these members to read clearly, with names that say what each value means. Ordering, hashing and equality results must stay exactly the same, because edges are used as keys and sorted elsewhere.

TwoDEdge follows the usual structural pattern. CompareTo(object, IComparer) casts obj to a TwoDEdge, compares startPoint with the comparer and returns that result if it is non-zero, and otherwise returns the endPoint comparison. The typed CompareTo does the same using LanguagePrimitives.GenericComparer. GetHashCode(IEqualityComparer) starts at 0 and folds endPoint, then startPoint, into the running value using the constant -1640531527 and the shift-and-add mix. Equals(object, IEqualityComparer) and Equals(object) use an `as` cast and then compare startPoint and endPoint. The logic is fine. The trouble is that the locals are named obj2, a, num and i2, and it is unclear why. A reader has to work out that num is the start-point comparison result and i2 is the hash accumulator.

I am limiting this to renaming. The cast other object becomes objEdge everywhere it appears, num becomes startResult, and i2 becomes hash. I could restructure more, for example fold the two `if (num < 0)` / `if (num > 0)` branches into one non-zero test, or reorder the hash so startPoint is folded first. I am leaving both alone. The duplicated branches are odd but harmless. Reordering the hash would change every hash value, and that could affect anything that relies on stable hashes. A rename keeps the control flow, the constant, the fold order and the comparer usage identical, so the risk is close to nil.

The one non-rename edit is in the typed Equals, where the final `return (object)obj == null;` becomes `return obj == null;`. This is where the behaviour could change. If TwoDEdge, or something it inherits, defines operator ==, dropping the object cast would route through that operator and could even recurse into Equals. I still need to confirm that no such operator exists in the project. The same method and its neighbours already write `this != null`, `obj2 != null` and `a != null` against the TwoDEdge type without casts, so plain reference comparison is probably what applies. If an overload does turn up, I will keep the cast.

Beyond that, the `this != null` guards stay as they are. They can only be true in an instance method, but removing them is not part of this cleanup. The null branches keep their results: 1 when the other edge is null, -1 when this is null and the other is not, and false or true on the Equals paths. Nothing outside these methods refers to the local names, so no other code has to change. Callers of CompareTo, GetHashCode and Equals see the same signatures.

Tests should pin down behaviour, not names. Ordering should be decided by startPoint first and fall through to endPoint only on a tie, in both CompareTo overloads. Equal edges should give equal hashes. Equals(object) should return false for a non-TwoDEdge argument and for null. The typed Equals should return false when passed null. Recording a few concrete hash values before the rename and asserting them afterwards would catch any accidental reordering of the fold.